When a weight or volume capacity of zero reaches the labelled gauge control, the progress bar fraction comes from dividing by zero. The bar then shows a meaningless or invalid value. With a zero capacity, the bar should show empty instead.

In both the weight branch and the volume branch, the control first assigns Maximum (from weightCapacity or volumeCapacity) and Progress. It then sets XProgressBar.Progress to Progress divided by Maximum. Nothing checks whether Maximum is zero. If the capacity is zero, for example before settings are filled in or for an empty configuration, the division probably gives infinity or NaN, depending on the numeric type. That value goes straight into the progress bar. The code comments stress that Maximum is set before the division, so the problem is the zero value itself, not stale state.

I guard each division inline: zero when Maximum is zero, otherwise the existing ratio. I could clamp the bar or reject zero capacities upstream, but that would change behaviour elsewhere. An empty bar is the natural reading of "no capacity". A negative Maximum stays unhandled, as before. A test should pin both branches: zero capacity gives a bar progress of 0, and non-zero capacities keep the same ratio.